When a game ends or a disconnect sends everyone back to the lobby, a client that joins later still replays the old buffered level loads, so it can land in the wrong level. A late joiner should replay only the most recent lobby load.

Right now endGame and disconnected both send the LoadLevel RPC with RPCMode.AllBuffered, carrying lobbyLevel, lastLevelPrefix + 1 and a mode value of 1 or 3. Each buffered call piles onto whatever LoadLevel calls this networkView has already buffered. A client connecting afterwards replays every buffered load in order. That wastes level loads and probably leaves the level prefix wrong, since each replay bumps it. The earlier start-game call uses RPCMode.All, so it is not buffered, but repeated lobby returns still stack.

Before sending the new buffered load, I clear this view's buffer with Network.RemoveRPCs(networkView.viewID). I could clear buffers by player or by group, but this view's buffer is the smallest scope that matches. Both methods need braces now that the inGame guard covers two statements. I still have to check whether other RPCs buffered on this view should survive the clear. A test should join a client after two lobby returns and confirm it performs exactly one LoadLevel.